The QR reader returns wrong or corrupted text. Numeric content comes back with a "0" after every digit, so "123" reads as "102030". Version 1 symbols decode badly. Error correction seems to do nothing: a slightly damaged symbol gives garbled data, and a symbol too damaged to correct still reports success. Decoding more than once can also run results together. I want numeric data to come back exactly as encoded, version 1 to work, damaged symbols to be repaired when they can be, a failed decode when a block cannot be repaired, and a clean result on every decode.

Several separate faults sit behind these symptoms, and I want to fix them together in this decoder and in the sibling decoder that has the same structure. In the main decode routine, SetAlignmentPattern only runs when m_nVersion > QR_VRESION_M. That call does more than place alignment points. It also reserves the timing row and column. Version 1 has no alignment points, but it still has timing patterns, so with the call skipped, those modules stay unmarked and GetCodeWord reads them as data. Every codeword after them shifts. I'll call SetAlignmentPattern for every version and put a comment explaining why. With no points to place for version 1, it only reserves the timing lines.

The worst fault is in CorrectDataBlocks. Each block is copied into both bocks and tmpCodeBlock, only tmpCodeBlock is passed to pRS.decode, and the data bytes are then gathered from bocks. The corrected bytes are thrown away, and the output is exactly what was read from the grid. The fix is to copy tmpCodeBlock back into bocks after each decode. The same applies in the two-group layout: the first-group branch copies back into bocks over maxLength, and the second-group branch copies tmp1CodeBlock into bocks1 at row j - group0 over maxLength1. I need to match each loop to the right length and the right row offset. Getting either wrong would put bytes in the wrong place or leave them uncorrected.

CorrectDataBlocks already counts uncorrectable blocks in cnt1, because a negative return from decode increments it, but the method is void and Decode always returns true. I'll make it return bool: cnt1 == 0 at the end, and also on the early path that copies m_byAllCodeWord straight into m_byDataCodeWord. Decode will return false when it fails, before ParseDataCodeWord runs on bad bytes. I prefer this to a separate error field because the only caller already checks a boolean result. Still, I need to check any other callers of CorrectDataBlocks, and any callers of Decode that ignored the result until now.

In ParseDataCodeWord, numeric mode builds each group by putting "0" after every digit: three digits for a 10-bit group, two for 7 bits, one for 4 bits. That is simply wrong. Each group should produce its digits and nothing more. Care is needed here. Once "0" is dropped, the plain (n / 100) + ((n % 100) / 10) would be integer addition, not string joining. So the first term has to be converted with ToString() so that the rest join as strings. The same goes for the two-digit case.

m_strData is appended to but never cleared when parsing starts. If the same reader object decodes a second symbol, the new text probably lands after the old one. Setting m_strData to an empty string next to the reset of m_nIndex fixes this.

Tests should cover these cases:
- Numeric payloads whose length is a multiple of three, and ones that leave one or two digits over. Each must match exactly, leading zeros included, such as "007".
- A clean version 1 symbol, which must decode.
- A symbol with a few flipped codewords in one block, which must decode to the original text, in both a single-group and a two-group version.
- A symbol damaged beyond its capacity, which must return false.
- One reader decoding two symbols in a row, which must not concatenate the results.